The field holding the SOLLATRA entity context is spelled `sollaTraEntities`, with a stray capital T that matches neither the `SOLLATRAEntities` type it holds nor how the database is written elsewhere. It is a small inconsistency that trips up search and reading. Please give it a consistent name, with no change in behaviour.

The class keeps two readonly entity contexts, `heatPressEntities` and `sollaTraEntities`. The second is constructed inside a try block that catches `EntityException` during setup. It is disposed unconditionally in the shutdown path, next to `heatPressEntities` and `log`, and disposed again behind a null check in `Dispose(bool disposing)` when `disposing` is true and `components` is non-null. The mid-word capital in `sollaTraEntities` looks as if "Tra" were a separate word. That makes it harder to grep alongside `SOLLATRAEntities`.

The fix is a plain rename to `sollatraEntities`: one word, camel-cased like `heatPressEntities`. I rename the declaration, the assignment in the constructor path and both dispose sites, and I keep everything else as it is. That includes the double dispose and the unguarded `Dispose()` call, which would throw if construction failed and left the field null. Those are separate concerns. The field is private, so other files probably do not touch it, but I'll still search the project for any leftover reference before building. No test is needed beyond a successful compile.